The data service now answers over https with its own certificate, but the client still calls its exec and getdata endpoints over plain http, so online mode stops working. Offline use also has problems. A failed online RunQuery shows the error but is not reported back to the caller as false. A failed offline RunQuery leaves its connection open. The dataset path runs every SELECT twice. Pooled connections survive a close. These calls should reach the service, report failure honestly and release their connections, so callers can act on the result.

Every REST call in this file builds its URL as "http://" plus MyDB.ServiceUrl and then "/api/exec" or "/api/getdata". The service now comes up with a certificate. The test helper pins ServicePointManager's validation callback to service.Certificate's hash and clears it afterwards. So the scheme must become https in all three places here and also for the getquery call in the other file. I change only the scheme. The host, headers and body stay as they are, and certificate handling is left to the caller's ServicePointManager setup rather than baked into the client.

In the online branch of RunQuery, the inner catch around the REST call shows ex.Message and then falls out of the try, so the method does not return false. A new test points ServiceUrl at 127.0.0.1:1, expects a message box and then expects RunQuery to return false. An unreachable service has to count as a failure, so that catch returns false right after the MessageBox. In the offline branch, the FbConnection is opened and closed inline. If ExecuteNonQuery throws, the FbException handler runs and the connection is never closed. Wrapping it in a using block disposes it on every path. I keep the explicit Close because it does no harm.

The dataset helper calls cmd.ExecuteNonQuery() on the SELECT before handing the same command to FbDataAdapter.Fill. The query therefore runs twice for nothing, and a statement with side effects would apply twice. Fill runs the command itself, so the extra call simply goes. In the close routine, after conn.Close() I also call FbConnection.ClearPool(conn), so that pooled physical connections for that connection string are dropped. Otherwise something like a test database file could stay held.

The tests should cover these points. The online suite must pass over https with the pinned certificate. RunQuery against a dead port must both show a message and return false. The "wrong" token case must still surface "Unauthorized".